Opening the member file from the main menu, which creates FrmMemberInfo with no arguments, gives a form that lacks the setup the card-id path does, such as system parameters and new-record data. The menu entry should open a properly prepared form for entering a new member.

Today the parameterless FrmMemberInfo constructor only calls InitializeComponent and lines btnAlive and btnNext up under btnNew's Left. Everything else lives in the constructor that takes a card id: it stores _cardId, loads _dicSys via GCommonBll.GetSysParm, and branches on string.IsNullOrEmpty(cardId), probably into the new-record setup. FrmMenu builds its forms without arguments, so the menu path skips all of that.

I would rather have the parameterless constructor chain to this(string.Empty) than copy that setup into it, so there is one initialization path. With chaining, its own body must be empty, or InitializeComponent would run twice and rebuild every control. The button alignment then has to move into the card-id constructor, right after InitializeComponent, where the buttons exist, so both paths still get it. A test should build the form with no arguments and check that it comes up in the same state as one built with an empty card id. That includes the loaded parameters and btnAlive and btnNext sharing btnNew's Left with their Top values unchanged.